The diamond shop model decides which upgrade types count as cost-cut or speed-up by comparing raw enum integers (below 7, and 9 up to but not including 16). Nothing ties these numbers to the diamond type enum, so anyone reading the code has to look up the values. Reordering or adding types could also quietly break the checks. The level-cost lookup is also wordier than it needs to be. I want these checks written in terms of the types themselves, with behaviour unchanged.

Right now GetCostLowPercent accepts a type only when (int)t < 7, and GetSpdUpPercent only when (int)t is at least 9 and below 16. The comments repeat those bare numbers, so neither the code nor the docs say which shop types they mean. I want to compare against named eDiamondType members instead. The cost-cut range ends just before AllShopProduceCostLow. The speed-up range runs from BakerySpdUp up to but not including AllShopSellSpdUp. This only preserves behaviour if those members really sit at 7, 9 and 16, so I have to check the enum declaration before relying on it. I keep the same strict less-than and greater-or-equal bounds. The comments should then name the per-shop ranges (BakeryCostLow to JewelryCostLow, BakerySpdUp to JewelrySpdUp) rather than numbers.

Comparing enum values directly with < and >= works on their underlying ordering, so the checks still depend on declaration order. That is still better than magic integers, because the bounds now move with the enum. A per-type switch would remove the ordering dependency entirely, but it is more churn than this cleanup calls for.

In the level-cost method, I rename nextGLv to nextLv and return the reflected LvN field value directly, without the nextNeedDiamond temporary. The MaxLv guard and the reflection stay as they are. The comment about a missing Lv field still applies. Tests should pin the boundary types for each method: the last accepted value and the first rejected one on each side of both ranges. They should also check that the cost at MaxLv returns 0.